With invite-only joins, the host is told about every join request the moment it arrives, even while an earlier one is still open, and is not reliably told about the next one after answering or after an ask times out. The host should be asked about one join at a time, in the order the queue gives.

Right now the join path raises InviteAsked for each client the moment it asks, so a second asker interrupts the host while the first is still pending. The answer path only raises it for the next client in the branch that holds an ask (the one that sets HeldAt). Allowing or refusing never moves the prompt on, and neither does dropping an ask that timed out. So the host's prompts are out of step with what Asked() and PendingInvite report.

The fix is to treat Asked() as the single source of truth. On join, raise the event only if the newcomer is now the one Asked() returns. After any answer, raise it for whatever Asked() returns next, unless that is the same client. After a timed-out ask is dropped, do the same. Re-using Asked() keeps held clients behind fresh ones, ordered by HeldAt. The test should record the events for two joiners: Cal is asked, Cal is held, Dee is refused, and Cal is allowed. The recorded sequence should be exactly Cal, Dee, Cal.